When the client's sound options file holds something that is not valid JSON, a non-strict settings load crashes and the launcher fails to start, even though it already tolerates bad values in its own options file. A non-strict load should still succeed and leave the sound state unknown. A strict load should keep reporting the bad file.

In ClientSettingsStore.Load, the integer options from LauncherOption.if already honour the strict flag: a bad value throws InvalidDataException when strict and falls back to a default otherwise. The sound file is treated differently. It goes straight into JsonNode.Parse, and ["MasterMute"] is read with GetValue<bool>(), so an INI-style file or a non-boolean MasterMute throws even on the lenient path. I'll wrap that read so that, when not strict, a JsonException or InvalidOperationException sets mute to null. I won't use a bare catch, because unrelated failures such as I/O errors should still surface. In strict mode the exception still propagates.

The existing non-strict test is the natural place to pin this down. It already writes a corrupt LauncherOption.if. I'll also write an INI-formatted Data/Sound/Option.ini holding "[Sound]" and "MasterMute=1", then assert that the non-strict load keeps the default Resolution, reads WindowMode 2, and reports SoundOn as null.